Some report builders for cancelled products put the finished view model into a local variable and return it on the next line, sometimes with stray trailing whitespace. This adds noise without any purpose. Report builders should return the model directly, and their behaviour and output must not change.

In this report class, the method that builds the cancelled-product view model computes `from`, `to` and the report data. It then creates a `ReportByCancelledProductViewModel` using the detail action URL and an object initializer that sets `TablesJson`, `IsRange`, `Count`, `RangeMoney` and the other properties. The result goes into a local `model`, and that local is returned right away. The initializer's closing brace also carries trailing spaces. The local variable is never read anywhere else, so I'll return the initializer expression directly and remove the trailing whitespace. I'm choosing this over keeping a named variable because the name adds nothing. A sibling time-based report uses the same `result` pattern, so I'll tidy it the same way to keep things consistent.

This is purely a refactor. The constructor arguments, the initializer contents and the evaluation order all stay the same, so the returned model should be identical. I don't expect to need new tests. Any existing test that checks the serialized `TablesJson` and the range fields should still pass unchanged.